The custom message box has two problems. Its window caption stays empty or default even though callers pass a title, so users can't tell what the dialog is about from its title bar. And when the box runs with a countdown that auto-selects the default button, closing it during the countdown can crash the background thread with an unhandled exception. The dialog should show the given title, and closing it early should never crash the application.

The constructor copies the title into `_Title` but never assigns it to the form's `Text`, so the caption bar never shows it. Setting `this.Text = title` next to that assignment fixes it. The countdown code has two near-identical paths. Each loops on a worker thread, checks `this.IsDisposed`, then calls `this.Invoke` with an empty action once per tick, sleeps, and at the end invokes again to set `MbResult = defaultResult` and `Close()`. The existing comment already admits the race. If the user closes the form between the `IsDisposed` check and the `Invoke`, the call throws, and nothing on that thread catches it, so the process can go down.

I don't want to add a lock around disposal or keep re-checking `IsHandleCreated`, because any check followed by an `Invoke` has the same window. Instead I'll route all four invocations through one small helper that calls `Invoke` and swallows `InvalidOperationException`. That covers the handle-gone case, and probably `ObjectDisposedException` too, since it derives from it. If the final invoke fails, the form is already closing, so skipping the assignment of `MbResult` and the `Close()` is fine. I'll update the comment to match the new behavior. A test should check that the caption equals the passed title, and that closing the dialog mid-countdown leaves the app running with no unhandled exception. Both countdown paths need this check.